The report generator's fields and accessors carry misleading names. The string passed to the constructor is called a connection string, but it is used as the identifier that the settings API client is created with, and the field called report code is, judging by how the sibling report classes treat their matching slot, actually an error message. Please rename these so the class reads the same as the other report and reminder builders. Callers and readers should stop being told the wrong thing about what the values are.

Today ReportGenerator takes an AppContext and a string it calls connectionString. It stores that string and later hands it, through GetConnectionString, to new ApiClient(..., false) in LoadConfiguration, which reads the year and module id settings. Nothing suggests it is a database connection string. It is the organisation identifier that the API client is keyed on. The private reportCode field with its public getter and private setter is meant to hold an error message, judging by the sibling classes. ReceivablesReport, ReminderBuilder and SalesReportBuilder share this same constructor-and-accessor shape and are getting the same renames to orgID and errorMessage. So I am giving this class GetOrgID/SetOrgID and GetErrorMessage/SetErrorMessage as well, rather than choosing a separate name just for this class.

This is a pure rename. The ApiClient call keeps the same argument value and the same false flag, and the setting keys stay as written. The public surface does change: GetConnectionString, SetConnectionString and GetReportCode disappear, so every caller in the project probably needs updating, and that still needs a search. Any use of the private SetReportCode inside the class has to move to SetErrorMessage too. The reportTitle field stays untouched, so I must not confuse it with the renamed slot. A test should construct the generator with a known id, check that GetOrgID returns it, and check that LoadConfiguration still reads the same year and module values as before.